The column chart drawing code is hard to read because of two cryptic local names. The ellipse height used for the top and bottom caps of 3D columns is called `Ssh`, and the rectangle for the column being drawn is called `ddd`. A comment also refers to `ddd` by name. I want these names replaced with descriptive ones so that later fixes to the label positioning and gradient logic are easier to follow. Rendering must stay exactly the same: no change to geometry, colours or label placement.

In the 3D drawing path, `Ssh` is the ellipse height. It is computed as `szf.Width * 3 / 5`, following the Chinese comment about the minor-to-major axis ratio, and clamped so it never exceeds `ThreeDemetionLoopCount`. It then sets the height of both `DFPosition`, the bottom ellipse, and `CPPosition`, the top ellipse offset by 1. In the flat gradient path, `ddd` is the rectangle taken from `rs[i - 1]`. It anchors the `LinearGradientBrush` endpoints at the left and right edges, at mid-height. In the full-stacked method, a separate `ddd` is declared at method scope as an empty `RectangleF`. In the non-3D branches it is assigned from `X`, `Zero.Y` and `szf` and stored into `rs`. It also feeds the `positOfString` arithmetic and the label x offset `X + ddd.Width / 2`.

The problem is only naming. `ddd` says nothing, and `Ssh` reads like an abbreviation whose meaning is unclear. Both are used in several places where their role matters to the maths. I'll rename `Ssh` to `capHeight`, because it is the height of the elliptical cap. I'll rename `ddd` to `columnRect` in both methods, because in each it holds the rectangle of the current column. I considered something like `barRect`, but the code already talks about columns through `columnHeight`, so `columnRect` fits better.

I'm deliberately not touching the arithmetic while renaming. Several expressions look odd, such as `+ columnRect.Height - columnRect.Height / 2`. The 3D branch also reads `columnRect` while it is still the empty default, which the existing comment already notes. Mixing a rename with logic changes would make the rename hard to review. Any behaviour question belongs in its own change. The comment that says "In 3D mode ddd is never assigned…" must be updated to say `columnRect`, or it would point at a name that no longer exists.

The two `ddd` declarations live in different methods. The first is declared inside the loop body, and the second at the top of the full-stacked method. Renaming both to `columnRect` therefore can't make them collide with each other. I still need to check that neither method already has a local or field-shadowing `columnRect`, and that no method where `Ssh` appears already uses `capHeight`. `columnHeight` is a different identifier, so there is no clash there. Because these are locals, nothing outside the file can depend on the names, and no other file needs to change.

Every use has to be renamed together. That means the clamp, both ellipse `SizeF` constructions, the gradient brush points, the `rs.SetValue` calls in both the unstacked and stacked branches, the `positOfString` expressions, and the `DrawFiguresRectangles` x offset. If I miss one, the build should fail rather than the drawing silently changing, since the old names will no longer exist. A clean compile is therefore a good first check.

For verification, the rendered output should match pixel for pixel before and after. I'd render a 3D chart, where cap height is clamped for wide columns and unclamped for narrow ones, and a flat chart with gradient fill. I'd also render full-stacked charts in both the None and stacked modes, including a negative value so the `columnHeight < 0` branch runs. Comparing these images against ones rendered from the current code, along with the label positions, pins down that the change is purely cosmetic.